The shell class exposes its ribbon button accessors under positional names like GetSecondButton, SetThirdButton and SetSeventhButton. The fields behind them, though, are openButton, saveButton, compileButton and loginButton. Anyone reading the registration loop has to trace each accessor back to its field to learn that "third" means save and "seventh" means login. The accessors should be named for the buttons they hold, so that call sites read plainly and nobody wires a function to the wrong slot. Behaviour must stay exactly the same. This is a readability fix only.

Each of these accessors reads or writes a clearly named field. GetSecondButton and SetSecondButton work on openButton. The Third pair works on saveButton, the Fourth pair on compileButton, and the Seventh pair on loginButton. The ordinal names say nothing about purpose. In the loop over functions, a RibbonButton whose FunctionName matches one StringTable entry goes to SetThirdButton, and a match on another entry goes to SetSeventhButton. The field names are the only plain hint of what those buttons are, so the mismatch is the whole problem.

I'll rename the four pairs to match their fields: GetOpenButton/SetOpenButton, GetSaveButton/SetSaveButton, GetCompileButton/SetCompileButton and GetLoginButton/SetLoginButton. I'll update the two calls in the loop to SetSaveButton and SetLoginButton. I could convert these into C# properties instead, but that is a bigger change to every call site. The Get/Set method style is also used across the class, including for firstButton and sixthButton. Keeping that shape and only fixing the names keeps the change mechanical.

I'm leaving firstButton and sixthButton alone. Their field names are still ordinal, so there is no meaningful name to line up with. Renaming them would mean guessing at their purpose. The string lookups in the loop stay as they are, and I won't try to read what the StringTable.jd keys say. The MainWindow2 handlers are being renamed in the same spirit, from ShowFirstDialog and ShowSettingsDialog to names matching the windows they open. That is a separate file, and these accessors don't depend on it.

The main risk is other callers of the old names. I still need to search the whole project for GetSecondButton through SetSeventhButton and update each use. Reflection or string-based lookups of these method names would not be caught by the compiler, so those need a check too. A test should confirm that after registration, a function whose FunctionName matches the save key ends up returned by GetSaveButton, and one matching the login key by GetLoginButton. It should also confirm that the open and compile getters still return whatever was set through their setters.